When more than two sharks of the same tier overlap and the player releases a drag on them, several pairs can merge at once. That eats more sharks than intended and throws off the shark counts. Only one pair per tier should merge per release.

Right now, OnTriggerStay in Creature fires on mouse-up for every overlapping creature that is not waiting, not merged and not a color pill. It then pairs with any same-type partner that passes the same checks. With four tier-1 sharks stacked, more than one pair can qualify in the same frame, so several merges run. The per-creature flags do not help, because each pair only marks its own members. I'll gate on the shared mergeKey PlayerPrefs value instead: a new merge may start only when that value is 0. While one pair sits in the key, the other overlapping creatures of that tier stay where they are. A global lock across all tiers would be coarser than needed. Since the key is probably scoped per tier, gating on it is enough. I still need to confirm that mergeKey really is per tier and that it is reset to 0 once the merge finishes.

The test spawns four common sharks by clicking commonSharkCoin four times. It asserts four "1" markers on bg1Screen, then drags 1 onto 1#2 and waits 1. After that it expects two tier-1 sharks, one tier-2 shark, and shark1 equal to 2. That confirms exactly one pair merged.